The thickness helpers can only be called as static calls that pass the point as the first argument. Callers should be able to call them directly on the point, with the same thickness results as today, so the point-handling code reads naturally.

Today ApplyThickness and RemoveThickness are plain static methods taking the point as an untyped object, followed by the data dictionary, the coordinate and the vector. The docs say a MeasurePointInfo gets the thickness along the vector, and RemoveThickness undoes it. Any other point passes through unchanged. Every caller has to name the class and pass the point in. I will make the first parameter a this-parameter. Existing static calls keep compiling, and new code can write point.ApplyThickness(dict, coord, vector). That only works if the enclosing class is static, non-generic and not nested, so I need to check that.

I keep the parameter type as object instead of narrowing it to MeasurePointInfo. Narrowing would break the pass-through for other point types that the docs promise. The cost is that both methods appear on every object inside the namespace. I still need to look for any instance method named ApplyThickness or RemoveThickness, because an instance method wins over an extension and would change which code runs.

Tests should cover several things:
- applying and then removing with the same vector gives back the original coordinate;
- a point that is not a MeasurePointInfo comes back unchanged;
- the static call form and the extension call form give the same result.